Logging a value whose type is not string, such as an Int16 or a bool, fails when it reaches the fallback branch instead of being sent as its ToString text, as the comment there promises. Those values should log as text, and leftover compiler warnings should go.

In the value-logging switch, both the "System.String" case and the default case cast valData with (string) before calling GetUTF8Unmanaged. For a real string the cast does nothing useful. In the default case, which is meant for Int16, bool and other types, the cast throws for any boxed non-string value. So the branch that is supposed to send ToString text can never handle those types. The fix is to pass valData straight to GetUTF8Unmanaged and let it produce the text. I still need to confirm that GetUTF8Unmanaged accepts an object and calls ToString. If it only takes a string, it needs an object-taking form. The string case should drop the cast too, so both calls go through the same path.

The empty-string rule, a zero pointer and size 0, must still hold. The "NULL" placeholder should keep logging its text. While I'm here, the catch that stores ex.Message in a local it never uses becomes a bare catch (Exception), which keeps logEnabled = false. In EXIT, the (object[]) cast on the null passed to leaveFunc goes. I need to check that no other leaveFunc overload makes that call ambiguous. A test should log an Int16 and a bool and expect their ToString text. It should also check that a normal string and an empty string behave as before.